Business classes still describe their columns through several different FieldManager factory calls. This one uses the varchar-specific helper, and others use converters, "add new" and "create" variants. That makes field definitions inconsistent and ties classes to helpers we want to stop depending on. This class, with its IM and EX authorization columns, should describe its fields through the same general field-info call the rest of the HRM business layer uses. Every column must stay text-typed, keep its name, order and flag, and load and compare exactly as it does today.

Today the constructor builds `FieldCollection` from nineteen columns: ten under the IM group and nine under the EX group. Each one is created with `GARRERIAMain.FieldManager.GetVarChar(TableName, name, 255, false)`. The comment above the block explains why: the `*_yn` flags and the name and key columns are all treated as text, so comparisons and change notes work on strings. The problem is not behaviour. This class is one of several that reach for a type-specific factory, while the rest of the layer is settling on `GetFieldInfo` with an explicit `DbType`.

Other classes in the same pass are moving off `ConvertField`, `AddNew` and `CreateField` onto `GetFieldInfo`. One HR class also drops a named `IsPrimaryKey:` argument in favour of a positional boolean. So the target shape is `GetFieldInfo(TableName, name, DbType.String, false)`. It keeps the table, the column name and the existing boolean, and states the type as `DbType.String`. The type is what the varchar helper implied, and the class comment relies on it. I could keep `GetVarChar` and just leave this file alone. But `GetVarChar` is probably on its way out with the other helpers, and one factory means one place to reason about how fields are built.

The boolean needs care. In the asset purchase class, `fr_key` is the only field given `true` in that position, and the HR class swaps `IsPrimaryKey: true` for a positional `true`. So this slot is most likely the primary-key flag. Here every column, `fr_key` included, already passes `false`. I keep `false` for all nineteen, so the meaning of the collection is unchanged. I also need to confirm that a literal `false` binds to the boolean overload of `GetFieldInfo` and not to some other parameter. The HR code calls `GetFieldInfo(..., DbType.String, KeyStringLength)` with an integer, so there are at least two four-argument shapes.

The length of 255 is no longer passed. The NOTE column in another HR class loses its 255 the same way when it moves to `GetFieldInfo`, so this fits the general direction. Still, I should check what length `GetFieldInfo` assumes for strings when none is given. I should also check whether anything in this class relies on a declared size, such as parameter sizing, truncation or validation. The name columns like `user_im_nm` and `nm_pos_ex` are the ones most likely to carry long values. If a default size turns out to matter, the integer overload is available, but then I can't pass the flag in the same call.

This file's imports also need a look. `DbType` lives in `System.Data`, and the old calls never named it, so a `using System.Data;` may be missing. The ASSETS_MANAGER class sidesteps this by writing `System.Data.DbType` in full; here I'd rather import the namespace. Other classes that still call `GetVarChar` will need the same treatment. Once nothing uses it, the helper itself can be reviewed.

A test should build this object and assert several things about `FieldCollection`. It should hold the same nineteen column names in the same order, from `def_im_yn` through `nm_pos_ex`. Each entry should report `DbType.String` and carry a primary-key flag of `false`, `fr_key` included. A round trip through `LoadData` should also return the `*_yn` values as strings, so change-note comparisons behave as before. If the project can inspect declared string length, the test should record what the new default is, so any difference from 255 is seen on purpose rather than by accident.